The BLL query helpers for address links (LienKetDiaChi) no longer build. Each lookup filters by owner (DiaChiId, NguoiId, ThuaDatId, NhaId, CongTrinhXayDungId) and by a boolean status, and it names that status column as LienKetDiaChiFieldIndex.Status. The regenerated data layer now calls that field TrangThai, so the references fail to compile. The same break appears in the other BLL classes: BienDong, ThuLyGiayPhepXayDung, HanChe and more. The wanted outcome is that these lookups compile against the current field names and keep filtering on the same status flag as before.

Every method in this class works the same way. It creates a RelationPredicateBucket. It adds a CompareValue predicate on the owning key, such as DiaChiId, NguoiId, ThuaDatId, NhaId or CongTrinhXayDungId. It then adds a second predicate comparing LienKetDiaChiFieldIndex.Status with bStatus, creates an adapter through DataAccessAdapterFactory.CreateAdapter, and fetches. There are ten such places, a pair of methods for each key. Only the status predicate references a member that the field index enum no longer has.

The cause is a rename in the data layer. The status field on LienKetDiaChi is now called TrangThai. The neighbouring BLL classes are being moved to BienDongFieldIndex.TrangThai, ThuLyGiayPhepXayDungFieldIndex.TrangThai and HanCheFieldIndex.TrangThai in the same way. That suggests the rename applies to every entity and is not a one-off. This class has to follow so the project compiles again.

The fix is to point each status predicate at LienKetDiaChiFieldIndex.TrangThai. Everything else stays as it is: the comparison operator stays Equal, the value stays bStatus, and the key predicates, adapter usage and method signatures are untouched. One alternative would be to add an alias named Status in the generated field index. That would mean editing generated code, and the next regeneration would wipe it out. Another would be a shared helper that builds the status predicate for any entity. That is tempting given how repetitive this code is, but it changes far more than the rename requires, and the sibling classes are being updated inline too. A straight rename keeps this class consistent with them.

I should confirm that TrangThai is the same column with the same boolean type as the old Status. If its type changed, for example to an int or a nullable value, then comparing it with bStatus could compile and still match the wrong rows. I also need to search the rest of this class, beyond these ten predicates, for other uses of Status. Candidates are sort clauses, entity property access such as entity.Status, and any insert or update code that sets the flag. Those would probably need the same rename. The hidden files in this change probably cover other entities' BLL classes, so a project-wide search for FieldIndex.Status is worthwhile.

Two things come along with this rename in other files. One sibling file also adds a using alias for PRIRAVIA.License.Main, presumably to resolve a name clash that the regeneration introduced. This class may need something similar if it refers to Main anywhere, so I should check it. Any UI or service code that reads the entity's Status property directly will also need updating, which is outside this file.

For tests, a compile of the BLL project is the first gate. Beyond that, the useful check is behavioural: seed LienKetDiaChi rows under one DiaChiId with mixed true and false status values. Each lookup should return only the rows matching the requested bStatus, and the same applies for the NguoiId, ThuaDatId, NhaId and CongTrinhXayDungId variants. The paired methods per key probably differ in return shape, such as an entity collection versus a DataTable or count. So each member of a pair should be exercised, to make sure both still filter on the renamed column.